Saving an Estados record whose Nombre or Descripcion is null fails. The call to sp_EstadosInsert errors out instead of storing NULL in those columns. Records with missing optional text should insert cleanly, with NULL written to the database.

The insert method builds a command for sp_EstadosInsert and passes estados.Nombre and estados.Descripcion straight into AddWithValue. When either string is null, ADO.NET treats the parameter as having no value and leaves it out of the call. SQL Server then complains that the procedure expects a parameter that was not supplied, unless the procedure happens to declare a default. So the insert breaks for any record with a null name or description. The fix is to cast each value to object and coalesce it with DBNull.Value, which sends an explicit NULL.

Id and AplicaTemplate are probably value types, so they never hit this and can stay as they are. The update method may have the same null issue, which still needs a look. A test should insert an Estados with a null Descripcion, and one with a null Nombre, and check that the row is stored with NULL rather than the call throwing.